In the template setup code, the terminal preset dictionary fetched from the document XML is held in a one-letter variable named `d`. That makes the preset-loading step hard to read and search for. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now, after `TemplatePluginSettings.Load`, the code calls `XmlWithSchemaDocument.GetDictionary` with `TemplatePluginSettings.TerminalPresetNodePath` and stores the result in `d`. If `d` is non-null and has child nodes, its first child goes to `FillConditionsValueFromDocument`. The name `d` says nothing about what it holds, and in a method this long it is easy to confuse with other locals. I'll rename it to `presetDictionary`, since it is the terminal preset dictionary.

This is a pure rename within one local scope. The null check, the `HasChildNodes` guard and the `FirstChild` argument all stay the same. I'll check that the method has no other local or field called `presetDictionary`, so the new name doesn't shadow or clash with anything. I could extract the block into a helper, but that would be a bigger change than this needs. No new test is needed. Existing behaviour around loading conditions from the preset node should stay green: it is filled when children exist and skipped when the dictionary is null or empty.